A few backup/restore tests still put their values straight into SQL text: the client name looked up after a custom restore, the rename of client 4 before restoring over it, and the message-board row inserted before a client is deleted. The rest of the tests pass values as parameters through the connection helper. These spots should do the same. The SQL text then stays fixed, quoting is never done by hand, and the tests read consistently. What each test checks must stay exactly as it is.

Right now three statements in these tests build their values into the SQL string. The max(nCodeNo) lookup filters on cClientName='Custom Client'. The update sets cClientName='Changed' where nCodeNo=4. The tblMsgBoard insert writes the literals 'keep', 'keep' and an empty string. Next to them, other lines already use the parameterised overloads of ExecuteResult and Execute, passing a question-mark placeholder and an object array. One example is the tblreturnperiod count with NewCode. So the helpers already support this form, and the literal versions are simply inconsistent.

I'll switch each one to placeholders with a matching object array: "Custom Client"; "Changed" and 4; and "keep", "keep", "". Some care is needed. The placeholder count must match the array length. The empty cdate value has to go through as an empty string, not null, so the row matches what the literal inserted. nCodeNo can go in as the integer 4, and the provider should handle that. I'll leave the fixed, value-free queries as they are: the concat count of the other rows, the "show databases like 'TMPBK'" check, and the plain counts. They take no test data, and parameterising SHOW is not supported in general. Another test file gets a parameterised cleanup delete on tblcommoditydetails in the same style.

Behaviour should not change. The custom-backup test should still find a new client code other than 3, with exactly one return period. The restore test still renames client 4, so restoring it has a visible effect. The delete test still counts the kept message-board row among the rows it expects to keep. Running the suite, with every assertion unchanged and passing, is enough to show that the rewrite kept its meaning.